The image toggle button keeps showing the old picture when IsChecked changes after the control has loaded, for example through a binding update or when set from code. The picture should always match IsChecked, so users see the real state.

Right now the IsChecked dependency property is registered with only a default value of false and no change callback. The shown image is refreshed in two places only: when the control loads and when the inner image loads. That covers bindings that resolve early. Any later change to IsChecked, such as a bound value flipping or code toggling it, leaves the old image in place. I can't rely on the two load events here, because neither fires when IsChecked changes. The fix is to give the property metadata a property-changed callback that casts the sender to ImageToggleButton and calls updateCheckState, so the refresh uses the same routine. The constructor's summary comment then needs to list IsChecked changes as a third trigger.

One edge case matters. The callback can run before the template is applied or before the inner image exists, so updateCheckState probably has to tolerate a missing image. I still need to check that. The load handlers stay, because an unchanged default of false never fires the callback. A test should set IsChecked after load, toggle it both ways, and check that the shown source matches CheckedImageSource and then UncheckedImageSource.